The admin edit pages use the cryptic helper names HiddInput and HiddTisp for their add/edit/look view modes. These names are misspelled and hard to understand. They should read clearly as hiding the input controls versus hiding the display labels, and the pages should behave exactly as they do now.

In this admin page, the switch on cmd calls HiddTisp for "add" and "edit". That method hides the read-only labels such as lblBuyMoney and lblBuyTime so only the textboxes remain. For "look" it calls HiddInput, which hides tbxBuyTime, tbxBuyMoney, ddlTitle, tbxGetUp and the rest, and disables btnOk. The names are misspellings, and "Tisp" gives no hint that it means labels. I'm renaming them to HideInputs and HideLabels. The plural matches what each method does to a group of controls.

This is a pure rename, so the method bodies stay untouched, and so does the order of calls relative to BindData and idTr.Visible. The same pair of methods is copied into many admin code-behind files, so every definition and call site has to be renamed together. Some copies are private and one page's HideLabels is empty. Some pages also call HideInputs from a default branch. I still need to search the whole project for any remaining reference. No new test logic is needed. The project building and each mode rendering the same controls is enough to confirm it.